Several types in the SSH transport code have meaningless names: the kex-init packet class, the packet codec, the MAC type and the new-keys packet. The session and key-exchange code is hard to read and review with fields typed as things like `mquhr` and `kpikj`. The types should carry descriptive names that match their roles, so the session's send/receive codec fields and kex-init fields say what they hold. Behaviour must stay exactly the same.

Right now the session class stores its send and receive codecs as `mquhr`, and its local and remote kex-init messages as `kpikj`. The setters and getters (`hhamd`/`xfcdl` and `esrhz`/`ryesz`) are typed the same way, and the KEXINIT handler builds the remote message with `new kpikj(packet)`. Only the field names hint at what these types are. The key-exchange class has the same problem with `mjzuu` for MACs and `scqzy` for the new-keys packet. I'm renaming the types to `PacketCodec`, `KexInitPacket`, `SshMac` and `NewKeysPacket`. Their own XML docs already describe them this way, for example "Represents the SSH_MSG_KEXINIT packet".

This is a pure rename. No member signatures, logic or messages change beyond the type names. I'm keeping the odd accessor and method names like `hhamd`, `eikbi` and `rpqrz` for now. Renaming them too would widen the change and mix two kinds of edit. In this file the work is mechanical: the codec fields, the kex-init fields, the four accessor signatures, and the constructor call in the KEXINIT branch. The key-exchange class and the kex-init class itself need the matching edits, including the doc comments that mention the old class name. The class definitions for the codec, MAC and new-keys packet probably need the same treatment, along with any other references, so I still need a project-wide search for leftover uses. The build is the main check. Existing transport and key-exchange tests should pass unchanged, which confirms that nothing behavioural moved.